When the fourth world's level pop-up opens, its headline reads the desert title, the same as world 3. It should show world 4's own translated name, the fun park, so players can tell which world they are choosing levels in.

In MakeIntro on LevelPopUp, the headline is set by a run of if checks on worldNumber. World 1 uses WORLD_SUBURBS, world 3 uses WORLD_DESERT, and world 4 also asks for WORLD_DESERT. The comment above the checks even says worlds 3 and 4 share one title term, which looks like a copy-paste slip turned into a documented rule. Any other number leaves the headline as it was. The fix is to have world 4 look up WORLD_FUN and to change the comment so it says each world has its own term. I am not going to restructure the checks into a switch or a lookup table. The fallback of keeping the old headline stays as it is.

I need to confirm that a WORLD_FUN term exists in the localization source. The menu's world button probably already shows "4. Fun Park", so the term is likely there, but I should check. A test should open world 4's pop-up and assert that its headline is the translated fun-park name and differs from world 3's. It should also assert that worlds 1 and 3 keep their current headlines.